The plugin leaks resources and misreports results. Switching the audio device reports failure even when BASS accepts the change. After Stop, or after a stop and restart, key presses are still handled by old instances. The setup dialog and started processes are never released.

Both device-switching methods call BASS_SetDevice and BASS_ChannelSetDevice and store the result in ApiSuccess. They never use it, though, and return success unchanged, so callers probably always get its initial value, whatever BASS did. The smallest fix is to set success to 0 when ApiSuccess is true. That keeps the existing integer return contract, so callers do not have to change. In the loop that runs a process with "/s" and the quoted alterpfad, the Process is started and waited on, then dropped. I dispose it right after WaitForExit, before the sleep.

The plugin class has the same kind of leak. IPlugin.Stop is empty, so the OnKeyPress handler stays on GUIWindowManager.OnNewAction, and a restart adds a second one. Unsubscribing with a new delegate on the same method removes it. ShowPlugin should also dispose the setup form once ShowDialog returns. Tests should check three things. After start, stop and start, a single key press switches every renderer once. After the final stop it switches nothing. The dialog is disposed after Cancel.